Saving the current project as a template does nothing today: no template appears in the templates list and nothing is written to disk. Undo history also carries over from a previously loaded project. Users need working templates with an icon, and a clean undo history per project.

SaveCurrentProjectAsTemplate currently has an empty body, so the menu action silently fails. I want it to give the template a fresh uid from Helpers3.CreateUid, create a folder under templatesPath named after that uid, and write the serialized currentProject into it under the uid as its file name. Then I register the uid with its display name in _templates.templates and persist the list with SaveTemplateList. The icon needs a screenshot. MakeScreenshot.Capture returns through a callback, so that callback is where I create the thumbnail with MediaImporter3.CreateThumbnail at MediaPool3.thumbnailSize, write it as icon.png, destroy the screenshot texture and fire ApiEvents3.onTemplatesChanged. Firing only after the icon exists keeps the list from rebuilding before there is an image to show. The templates panel that listens should drop its listener in OnDestroy.

UndoHandler.RecordUndo now appends snapshots to a list, so on project load I clear it before recording the first state. Otherwise Undo could step back into the previous project. Tests should check that the template folder, its project file and the icon exist, and that undo right after a load does nothing.